The XML doc comments on the task's EarliestTimeStart and LatestTimeEnd properties point to TimeEntry.Start and TimeEntry.End. Those cref targets look wrong. They should name the type the time records actually are, so generated docs link correctly and the compiler raises no unresolved-cref warnings.

The task class, in the Artemis namespace, exposes EarliestTimeStart and LatestTimeEnd, both nullable DateTime values. Their summaries say they return the earliest start and latest end of the times grouped under the task. The see cref tags in those summaries point at TimeEntry.Start and TimeEntry.End. The type for grouped time records is probably Time, so the references are likely stale and resolve to nothing. That leaves broken links in the documentation and probably a cref warning at build time.

The fix is to retarget both crefs to Time.Start and Time.End. The wording and the properties themselves stay as they are, and no runtime behavior changes. I still need to confirm that Time is the right type and that it has Start and End members. I should also search the project for other remaining TimeEntry references in comments. No test applies. A documentation build with no cref warnings is the check.